The composition panel opens the random item popup using slot kinds and an open mode that the reward popup no longer understands: ItemComposition, SkillComposition and Reward. As a result, item and skill composition results do not show up correctly. Composition should open the popup with the reward-table identifiers it now uses, the same way other callers that open it do.

Right now, after saving game info and setting isBusy, CompositionPanel calls UiPanel.Show("RandomItemPanel", ...) with ItemSlot.SlotKind.ItemComposition and ItemSlot.SlotKind.SkillComposition, both with ChestPanel.OpenMode.Reward. The slot kinds appear to have been reorganized into reward-table style names, and the open modes into Single and Repeat. The chest purchase, ad shop and attendance callers are moving away from the old names, so composition has to move too. It should use SlotKind.RBT_Composition for item results and SlotKind.RBT_Skill_EventItem2 for skill results, with OpenMode.Single, since each call hands over one already-rolled item (randomItem or randomSkill).

The skill mapping is the one I'm least sure about. The name doesn't say "composition", so I still need to check how RandomItemPanel treats RBT_Skill_EventItem2. The ordering of SaveGameInfo and isBusy stays the same. A test should open each composition path and confirm the popup shows the passed item once and does not roll again.